There is no test proving that a project backed up from a connected device can be saved to disk and reopened. A regression here could give users backup files that fail to open or that lose blocks. We need an end-to-end check that round-trips a device backup through a file.

The tests in this class already start a simulated device, connect, and bring a project online. Nearby tests, such as the one for downloading when the device holds no project, cover pieces of the backup path. None of them writes the backup to a file and opens it again in the main form. That file round-trip is exactly what a user depends on. So I'll add a fact that takes these steps in order. It builds the level project and goes online. It waits for ProjectState to reach loaded, pulls the backup with GetBackupProjectFromTarget, and saves it with SaveBackupProjectOnDisk using the connection's FirmwareCodecVersion. Then it opens the file with OpenProject.

Asserting only that the open succeeds is too weak. A file can open and still be empty. So the test also looks up the level block by its stack and block ids in the active project's configuration and checks that its type is still Level. The file goes in the temp directory and is deleted at the end. I use a fixed name, which is probably fine for these tests. No production code needs to change.